The welding procedure matching page has two problems. When it is opened for a specific pairing, the first list ignores that pairing's filter values, so users see a listing that doesn't match the boxes on screen until they search again. The thickness and diameter range filters are also wrong. A procedure with only a minimum set, or only a maximum set, should be treated as open on the other side. Today the page instead lets through procedures whose other bound excludes the value. Both the initial list and the range matching should reflect the pairing correctly.

On the first load, Page_Load sets the page-size dropdown and then calls BindGrid right away. Only after that does it read MatchedProcedureMaterialId from the request and copy the pairing's values into the filter boxes. The comment next to the call admits this: the first listing is built from the boxes as they stand in the markup. So a user who arrives with a pairing id sees a grid that ignores the values now shown in the filters.

The fix for that part is ordering. I'll move the single BindGrid call to the end of the not-postback block, after the id lookup and the copy into the boxes. When there is no id, or no matching view row, the boxes stay empty as before and the grid binds from them exactly as it does now. Binding once at the end is cleaner than keeping the early bind and adding a second one, which would query twice for nothing.

The range filters are the second problem. With ckImpact checked, the thickness test has three branches. The first says a row passes when MaxImpactThickness IS NOT NULL and the minimum is at or below the thickness. That means any row with both bounds set passes on its minimum alone, even if its maximum is smaller than the thickness. The second branch has the same flaw on the other side. The third branch, which properly requires both bounds to enclose the value, adds nothing, because the first two already let through anything with both bounds set.

What is clearly intended is an open-ended range. If the maximum is missing, only the minimum matters, and if the minimum is missing, only the maximum matters. Flipping the two null tests from IS NOT NULL to IS NULL gives exactly that. The same mistake appears in the NoMin/NoMax thickness branch used when the checkbox is off, and in the MinImpactDia/MaxImpactDia diameter test, so all three get the same correction. I'll update the comment above the impact branch to say "no maximum is set" and "no minimum is set". I could rewrite each test as a single comparison with ISNULL and sentinel bounds, but that brings in magic numbers and departs from the three-way shape the surrounding comments describe. A minimal flip keeps the structure readable.

On edge cases, the comment's claim that rows with both bounds null never pass still holds after the change. With both null, the first branch tests a null minimum, which is unknown rather than true, and the other branches fail the same way. A row whose minimum equals the thickness, or whose maximum equals it, still passes, since the comparisons stay inclusive. The parameters are still passed as the trimmed text of txtThickness and txtDia. The guards around these blocks are unchanged, though I should check how an empty or non-numeric entry behaves.

Tests should cover a row with both bounds set where the value is above the maximum, which must now be excluded, and where it lies between the bounds, which must pass. They should also cover rows with only a minimum, only a maximum, and neither bound, for both thickness branches and for diameter. One more test should confirm that opening the page with a valid MatchedProcedureMaterialId gives an initial grid already filtered by the copied values.